Card definitions call shared helpers such as Instruction_RunAnyServer and Targets_RunnerPicksOneOf as if they were inherited members of the card base class. These helpers should stop coming from the base class and be referenced explicitly from a shared utility home, so card classes stay lean and the helpers are easy to find and reuse.

Right now this card's OnInstantiate wraps its play ability with Instruction_RunAnyServer. It also feeds its OnRunBegin triggered ability to Targets_RunnerPicksOneOf, along with a selector for rezzed ice protecting the run's current target. Both calls are unqualified, so they probably resolve to members inherited from the card definition base class. Every card across the sets leans on that base class for these helpers, which puts builder utilities and per-card behaviour in one class. I'm moving the helpers into a CardDefinitionUtilities class and qualifying each call site. The other option is a `using static`, but that hides where the helpers live, and explicit qualification matches the other cards being updated.

The arguments and chaining stay exactly as they are: WindowOfOpportunityInstallRTA, the ice selector and the Effects block. That means behaviour should be unchanged. The helpers probably need to be static, taking the ability as their first parameter. Every other card that calls them, including Threat, OncePerTurn and Instruction_NestedCost, needs the same edit or it won't compile. A build is the main check. A test of this card running any server and picking rezzed ice should pass.